The family (thân nhân) update test only checks that one log row mentions the employee code somewhere in its text. It should confirm that the newest log entry carries the exact success message, including the employee's name, so a wrong, garbled or stale log message fails the test.

Right now the assertion after saving FAM01 counts rows in Log whose Info matches a LIKE pattern on "thân nhân của NLĐ[FAM01]". That is loose in several ways. It passes whatever text surrounds the code, so a missing name or a wrong success wording goes unnoticed. It does not tie the match to the action just performed. And the square brackets are probably read as a character class by a SQL Server–style LIKE, which would make the pattern match something other than intended. I want the test to pin down the exact message the save writes.

So I fetch the single latest Info value with SELECT Info FROM Log ORDER BY Time DESC LIMIT 1 and compare it to the full string " đã cập nhật thân nhân của NLĐ[FAM01]:Trần Văn Hộ thành công!". The leading space is part of the expected text, probably because the user prefix is empty in tests. This needs care on two points. Ordering by Time only works if timestamps separate entries, and this entry must really be the last thing logged before the check, since later logging in the same step would break it. The query also relies on LIMIT, so I should confirm the test database dialect accepts it.